The message handlers each name their cast-message local after the message type, with inconsistent casing such as cg_SaveKneadFaceMeshData and cG_TeZhiFenJie. This makes them noisy and hard to read side by side. Every handler should use one short, uniform local name, and behaviour must not change.

The handler's Execute casts msg to CG_SaveKneadFaceMeshData and returns early if the cast gives null. After the player check, it reads IsChange. If IsChange is set, it spends item 103003258 through ItemOperator.DeleteItemById and then passes KneadFaceFinalData to SaveKneadFaceFinalData. The local holding the cast is called cg_SaveKneadFaceMeshData. The sibling handlers use names like cG_TeZhiFenJie and cG_StarSoulLevelUp, so the prefix casing changes from file to file and the names repeat the type. I'm renaming the local to message, the same name the other handlers are getting. I'm not adding a shared base class or generic helper, because the cast-and-null-check pattern is already clear and a helper would touch more than readability calls for.

This is a pure rename. The cast, the null return, the item id 103003258, the DeleteItemById arguments and the partner follow-up all stay exactly the same. In this file the references to rename are the null check, the IsChange read and the KneadFaceFinalData read. I need to check that no other local or field in the method is already called message. Existing handler tests should pass unchanged, and a compile is the main check.